The database password decryption in this connection code, and at many other call sites across the gateway and service projects, passes the passphrase, salt, hash algorithm and init vector as string literals copied into each call. Keeping these copies in step is error-prone, and changing any value means finding every copy. These settings should come from one shared place, so that every connection decrypts stored passwords the same way.

In this file, two methods build a SqlConnectionStringBuilder from tmConnString. Each sets UserID and then gets Password from Utility.DecryptRij, passing the stored password plus literal passphrase, salt and init vector strings, "SHA1" as the algorithm, 2 as the iteration count and 256 as the key size. The same call is copied, with its own literals, into many other WebComm, Service and GPRSServer classes. That duplication is the problem: nothing ties the copies together.

I will replace the passphrase, salt, algorithm and init vector arguments with RijPassPhrase, RijSaltPhrase, RijAlgo and RijInitVector from Pelvotra.M1.Configuration.Constants. A shared helper that does the whole decryption would be tidier, but DecryptRij is called both unqualified and as Pelvotra.M1.Security.Utility.DecryptRij, so changing only the arguments keeps each call site's shape and is easy to review. I leave 2 and 256 as they are. The shared values must match what the existing encrypted passwords in configuration expect, or every connection fails to authenticate. Each project that calls this probably needs a reference to the configuration assembly. A test should take a password encrypted with the current settings and check that every path still decrypts it to the same plain text.